The news feed plugin refreshes its RSS every three minutes on the UI thread, so each periodic download blocks the interface until it finishes. The refresh should run in the background, the same way the initial load already does, so the UI stays responsive.

Right now the DispatcherTimer's Tick handler calls LoadRss directly. Tick fires on the UI thread, so the network fetch and parsing block the dispatcher every three minutes. The first load is already started through a Task, and the code comment even points out that the timer path is the odd one out. The fix is to wrap the Tick body in Task.Factory.StartNew, the same way the first load is started. I'm keeping DispatcherTimer rather than switching to System.Threading.Timer. That keeps the change small and matches the existing pattern. LoadRss already changes the collection only through Dispatcher.BeginInvoke, so running it off the UI thread needs no other changes.

Once this is done, LoadRss never runs on the UI thread, so its summary should drop the "as well as on the UI thread" wording. One edge case: a slow download could overlap the next tick. With a three-minute interval that seems unlikely, but two runs would interleave their queued Clear and Add calls. A test should check that Tick returns without waiting on the download and that the collection still ends up with a single copy of the fetched items.